The cross-promo banner button can currently be clicked before the promo manager has finished loading. It should only appear once the promos are loaded. Also, after a raft returns from an island, zombie markers from destroyed enemies stay on screen; they should disappear with the island.

This test file has two gaps. CrossPromoLoadsAndOpensLink calls StartGame and then inspects CrossPromoManager.Instance, so it never checks what the player sees before loading finishes. The host now keeps the _crossPromo banner inactive until IsLoaded and only then shows it. I'll replace StartGame with Runner.Reset and Runner.Load("Game"), then click _crossPromo at once and expect "no active button _crossPromo". That pins the hidden-until-loaded behaviour from the player's side. The existing asserts on IsLoaded and GetCount still cover the loaded state afterwards.

In the island test, after clicking _backToRaft and checking the player is back near the origin, I'll assert that "icon_zombie" is not on Runner.Screen(). Enemies destroyed alive along with their island now remove their marker in OnDestroy. Without that, a stale icon probably lingered on screen. The check belongs right after the return and before the island model asserts.